The by-distance clip wall split wraps its start and end ratio calculations in redundant (double) casts around values that are already double. This is noise that makes the arithmetic harder to read. The expressions should read plainly without changing what they compute.

In the by-distance split, dist and dist2 are each computed as dtoStart or dtoEnd converted to millimetres, divided by lengthC. lengthC is the converted curve length minus 10, so it is a double, and the quotient is already a double. The outer (double) cast does nothing. The same pattern appears in the by-count split, where both operands stay in internal units. That one is worth tidying at the same time so the two tools read alike.

I am only removing the casts and keeping var, which already infers double. I am not touching the units, the subtraction of 10, or the division order, so the values are unchanged. An existing test of the split points would probably cover this: a 3000 mm wall with lengthC 2990 should give the same dist and dist2 ratios as before. The comment's clipLength 0 case should still yield count 0.